The host's mall area definitions carry a pile of scripted input strings, such as the touch/move/release sequences for the cotton candy switch and fill, the shaver, the hair spray, the bottle spray, the pluche toy, the milk bottle, the flyer dinosaur and the pet bed. Only the tests use them. They clutter production code that should describe the world, not how a test drives it. The wanted outcome is that each script lives with the tests that run it, and the host keeps only what the game itself needs. Test behaviour should not change.

Right now this file holds public const strings for the cotton candy switch and fill, the shaver (held and tapped), the hair spray, the bottle spray, the pluche toy, the milk bottle, the flyer dinosaur and the pet bed. Each is a short script of touch, move, wait and release lines in screen points. They sit among the real data: ids like BottleSprayId and MilkBottleId, positions like PlucheToyPosition and FlyerDinosaurPosition, slot offsets like CottonSlotLocal, and factories like MakeCotton, MakeShaver and MakeMilkBottle. Nothing in the host needs the scripts. They exist so a test can call TownTestKit.Lines on them, so the host assembly is carrying test fixtures.

I want each script to live in the test class that uses it. For these constants that is probably MallMachinesAndSalonToolsTests, which exercises the cotton candy machine and the salon tools. There they can be private consts with the same names, values and doc comments, so only the reference changes: MallAreas.CottonSwitchLines becomes plain CottonSwitchLines. Keeping the strings unchanged character for character matters. The screen points come from the world positions at the start view, and the waits are tuned to the behaviours the tests check, such as the 1.5 s hold that grows a cotton or the 1 s the pet drinks. Any edit would change what is being tested.

I could leave everything in the host and mark it test-only, or move all the scripts into one shared helper. The first keeps the clutter. The second turns TownTestKit into a dumping ground. The split I want is that a script used by a single test file becomes private there, and only scripts run by tests in several files go into TownTestKit. The coin, pet food, violin and egg-lid scripts probably fall in that shared group. I have to check each constant's callers before choosing where it goes, because a wrong guess either breaks a build or leaves a private copy duplicated across files.

This file is not the only one with such strings. Another area file holds the toy store scripts (mini toy, tube, stick), the magic hat, balloon table and sky scripts, and the arcade scripts, along with the comment explaining the screen-point formula. Those move the same way. The formula comment needs to go with them, probably into TownTestKit, because the scripts are meaningless without it. I also need to search the whole solution for other references, including any non-test tool or README-driven runner that might read these constants. The comment in the other area file says the lines are "as the README gives them", so the README stays the reference, but nothing should load the constants at runtime. I still need to confirm that.

One edge case: public const values are inlined into callers at compile time. A stale test build could keep passing against old values, so I will rebuild the tests cleanly rather than trust incremental output. Removing public members also changes the host's surface, so anything outside the tests that referenced them will fail to compile. That failure is the check I want.

There is no new behaviour to test. The existing tests are the pin: after the move, each should run the same script and assert the same outcome. For example, the machine is off with its candy area collider disabled, then on with it enabled after the switch script, then a cotton from the pool grows on the stick. If every test compiles against the local or shared constant and passes, the scripts survived the move intact.